When a condensing unit runs on its own, the E4 sound results make no sense. The unit has no air tunnel, so the only sound it makes is from its condenser fans, outdoors. Sound results for a standalone condensing unit should show that outdoor fan sound so it can be reported.

Today SoundEngine_E4 builds its result on the assumption that there is an air-handling tunnel. If Has_SupplyFan is false it returns a result with the opening sounds left at their defaults. Otherwise it builds opening sounds from the fans and modules in the tunnel. A standalone condensing unit (Has_CondensingUnitOnly) has no tunnel, so neither path describes it. Its real source of sound is the fans in the condenser banks of the DX condenser package. I will check for condensing-unit-only first, ahead of the supply-fan check, and return early. OpeningSoundOutside becomes the sum of each bank's fan outlet sound, using SoundPoint.Add. Banks without a fan assembly are skipped.

There are edge cases. ModuleDxCondenser may not be a ModuleDxCondenserAc. There may also be no bank with a fan. In both cases the value is left null instead of throwing: in the first, the null-conditional stops the chain before the aggregate runs; in the second, the aggregate, which starts from null, leaves it null. The fan's SoundOutlet probably needs its configuration, so DxService must set the condenser bank FanAssembly's Config. A test should run a condensing unit alone and assert that the outside sound comes from its condenser fans.